Test comments across the suite are tagged with job codes like J29, J10, J3. These codes are not explained anywhere a reader of the tests would look, so they add noise without meaning. Drop the codes and keep each comment's plain description of the rule or behaviour under test.

In this file, the test WrittenIsReadBackAndQueuedIsPoppedInOrder carries a bare "// J29" after its Fact attribute. The theory about short reads and the fetch test also have "rule (J29):" in front of their text. The tag says nothing about what is being tested. The sentence after it is what does that work: a read on short data throws and leaves the cursor where it was, and a fetch gives its text, or isError, or "timeout". So I remove only the tag. I delete the bare "J29" comment, cut both rule comments down to "rule:", and keep the sentences word for word.

I am not going to turn the codes into a legend. The suite should read on its own. The other test files get the same treatment: end of run, share, shop, menus, platform, login and loading. In those, header comments lose their parenthetical codes, and a tag at the start of a comment is either dropped or reduced to "rule:". These are comment edits only, so no test behaviour changes, and the tests should pass as before.